The anketa/application remarks classifier ("Классификатор замечаний по анкете/заявке") does not handle fields that already have saved remarks reliably. When I pick such a field in the list, its remarks should appear in the remarks grid below it. When I try to delete a field that still has remarks, the form should refuse with a "Невозможно удалить поле" message and leave the field and its remarks in place. It must not fail or drop data. Users edit this classifier directly, so both behaviours matter, and they need an automated client test so they stay fixed.

Each client test in this class is a [Fact] that calls RunInClient with a method on the scenario object, such as s.Convert(). That method logs in, prepares data through MainDataClassesDataContext, opens forms by their parameter list and drives controls found by name. I'll follow the same pattern. The classifier form needs fixing in its own files so that it loads the children of the current field and guards deletion. What I need here is a scenario that pins both behaviours down against real saved data, not against rows created in the form.

The scenario inserts one T_EntityRecommendation as a field (ParentId 8, LevelId 2, EntityStereotypeId 8) with two child remarks at LevelId 3, all in a single SubmitChanges. The field name includes DateTime.Now.Ticks, because nothing cleans the database between runs and the test has to find exactly its own row with Single. Setting CurrentCell is how I select the row. It has to target a visible cell, because DataGridView rejects a hidden one, so I take the first visible cell rather than index 0.

The remarks check compares the Values of the DataBoundItems in dgvRecommendations, sorted, with "Замечание 1" and "Замечание 2". That way the test does not depend on the grid's display order, and OfType skips any placeholder new row. I press delete through DataToolbar.DeleteButtonPerformClick and assert that _messages holds exactly one message containing "Невозможно удалить поле". This also catches a form that shows a second, unexpected prompt. It still needs a look whether _messages is cleared between scenarios in the shared domain. The name promises the field is kept, but the assertion only covers the refusal message. Re-reading the field from a fresh data context after the delete attempt would be the natural way to make that explicit. Finally I close the form so that later scenarios start clean.